The ping helper never releases its Ping object after sending. It also runs the round-trip time straight into the text before it, with no comma, so the success message is hard to read and split. Both should be fixed to match the other ping code.

Today the method builds a Ping, calls Send with a 1200 ms timeout and keeps the reply, but never disposes the Ping. Repeated pings then leave cleanup to the finalizer. The sibling ping routine elsewhere in the library gets a Dispose right after its Send. I'll do the same here so the two stay alike. The reply is its own object, so reading Status, RoundtripTime and Buffer after the Ping is disposed is still fine. A null or unresolvable address still ends in the catch block and returns false.

The message is a comma-separated string. It starts "Ping Response:," and then adds the address. Every later field starts with ", " except "RoundTrip Time:", which is glued onto whatever text comes before it. Adding the leading separator fixes that and touches none of the other fields. A test should ping a reachable address and check that bResponce is true and that "RoundTrip Time:" in the message comes right after ", ".